Some UI tests confirm navigation by waiting for the "[FORCER SYNCHRONISATION]" text to appear after selecting a client or entering a profile password. That text is no longer a reliable sign that the screen has moved on, so these waits are fragile. The tests should instead check that the client list or profile carousel has actually gone away.

Today, after running "select ListviewClient 1", or after typing "MOT DE PASSE" on the profile screen, the tests call session.WaitFor("[FORCER SYNCHRONISATION]"). They treat that label as proof that the app has left the list or the carousel. The label probably belongs to whichever screen comes next, which may change or may not always show. That ties these tests to a screen they don't care about. What the tests really need to know is that the previous view has been dismissed. The Command call already returns the screen text, so I can check that its output no longer contains "ListviewClient" or "CarouselViewProfil". This asserts the actual transition, and it saves a separate wait.

One risk is that Command might return before the transition finishes, which would make the check flaky. I'm assuming the session settles the UI before it returns; that still needs a look. The same pattern appears in another test, the one for a wrong password followed by "nouveau1", and it gets the same treatment. The existing checks on the client Code, Chiffrage and DernierCodeClient stay as they are.